In DoorMovement, the floor light mask's variables are named as if they held a scale, but they hold a y position and a distance to move. That misleads anyone reading or changing the door animation. They should be named for what they hold.

DoorMovement reads FloorLightMask's position.y into getLightScale, then tweens the mask's local y down by ScaleMovement (0.5833333f) over 1.2 seconds, at the same time as the Door moves up by movement. Nothing in it touches scale. So the names suggest a scaling effect that does not exist, and whoever edits this next could reach for the wrong property. I am renaming them to getLightPos and lightMovement, which mirror the door's getPos and movement.

This is a rename only. The values, the 0.50 second delay, the tween calls and the Counter_End logic all stay as they are. Each name is used only inside this method, so no other code needs updating. The existing comment about world y versus local y describes a separate concern, and this rename does not change it. I am making the same kind of fix elsewhere, turning qIndex into answerIndex where it counts answer overlays. A test should confirm the mask and door end at the same positions as before.